The end-of-game popup on the final screen reveals each character's story a letter at a time, but the code calls this a word count. The helper is named for words, its parameter and counter are word-named, and the rate field claims to be words per second. A doc comment even has to warn that, despite the name, it counts characters. This misleads anyone tuning the reveal speed or reading the code. Please make the naming match what actually happens, with no change to how the text animates.

Right now `GetWords` takes a text and a float it calls `wordCount`. It copies that into `wordsLeft` and walks the string one character at a time, decrementing once per character. As soon as the counter reaches zero or below, it returns `text.Substring(0, i)`. So it never looks at word boundaries at all. The result is a character prefix, and as the existing comment says, a count of 15 yields the first 14 characters. The update loop multiplies `timeElapsed` by `wordsPerSecond` and feeds each of the four character texts through this helper. The only problem is naming: the field, method, parameter and local all say "words" while the code works in letters. The summary comment exists only to apologise for that.

I could make the helper really count words, splitting on spaces, so the names become true. That would change the visible animation and its pacing, though, and nothing asks for that. Renaming is the honest fix. So `wordsPerSecond` becomes `lettersPerSecond`, `GetWords` becomes `GetLetters`, `wordCount` becomes `letterCount`, and `wordsLeft` becomes `lettersLeft`. The four call sites in the CharacterSelect branches switch to the new names. The comment shrinks to a plain statement of the off-by-one example. The field value stays at 3, and the loop and the `<= 0` comparison stay as they are, so the timing is identical. I'll leave the `print("Get Words Method")` debug line and the empty-text note alone for now. The rest of the method past the loop also stays as is.

The method and field are private to this MonoBehaviour, but a serialized field rename can drop an Inspector override. This field is non-public and unattributed, so it probably isn't serialized, but it's worth checking. I should also search the project for other references to `GetWords`. For a test, I'd pin down that `GetLetters("abc...", 15)` returns exactly the first 14 characters. A count of 1 or less should return an empty string for non-empty text. That way the rename provably preserves behaviour.